In the material-assignment loop of the ColorTable coroutine, the local holding the material name cut from each dictionary key is called `name2`. That name says nothing about what it holds and makes the loop harder to read. Give it a descriptive name and leave behaviour unchanged.

In the "Set Materials..." stage, the loop over `materials` splits each key on '&' and keeps the first part in `name2`. That value is then used three ways. It is the lookup key into `matAssets`. It is checked for a null bundle. It is also the asset name passed to `Load` to get the `Material`. The comment above the check also says `name2` when it explains what a missing key means and what a null value means. The suffix "2" hints at some other `name`, but it is unclear what that would be. A reader has to trace the split to learn that this is the material name.

I am renaming it to `matName` everywhere in this block, including the comment, so the prose stays in step with the code. This is a pure rename of a local. The split, the `isUpdatet` check, the `ContainsKey` and null checks, the `resetTo` call and the `colorFromBlock` branch all stay as they are. Before settling on `matName`, I need to confirm that nothing else in the enclosing method already declares a local with that name. Nothing outside this block needs to change. No new test is needed, and existing behaviour should be identical.